The designer programs cannot show a module's register categories yet: asking a module for its categories, or for the categories its configuration screens offer, fails as not implemented. Both lists should hold each category once, in the same order the older program used. The configuration screens should again hide the "Curve Point Data" and "Configured Input/Output Setup" categories and their registers, unless SlateTools.ini next to the program has the line "showallconfig=on". Modules in lists should show their name. Importing and exporting a module's .cfg file also needs to reach the module's device, as it can with the other modules.

Right now `SlateModule` throws `NotImplementedException` from both `DesignerRegisterCategories` and `ConfigurableCategories`. The explicit `ISlateModuleDesigner.ConfigurableRegisters` hands back every configurable register, with no filtering. Any view model that builds its category tabs from these properties stops at the first call. The module has no `ToString`, so a list bound to modules shows the type name rather than the module's `Name`.

Both category properties need the same thing: the distinct categories of a set of registers, in the older program's order. That order came from sorting the text "sort$name". So I'll write one private static helper that selects `Category`, applies `Distinct`, orders by `c.Sort + "$" + c.Name` and returns an array. Ordering on a real numeric key would be neater. But the concatenated string is what matches the old screens, including the textual order of sort values. `Distinct` relies on the registers sharing category instances or on `RegisterCategory` equality, so that probably still needs a look. `DesignerRegisterCategories` applies the helper to all `Registers`. `ConfigurableCategories` applies it to `ConfigurableRegisters` after dropping any register whose category name contains "Curve Point Data" or "Configured Input/Output Setup".

The override comes from SlateTools.ini beside the executable, under `AppDomain.CurrentDomain.BaseDirectory`. I'll read it once into a static readonly flag rather than on every property access. The match is an exact whole line "showallconfig=on": no trimming and no case folding. If the file is missing, the flag is simply false. The catch is that the flag is fixed for the process's lifetime, so editing the ini needs a restart.

The designer-facing `ConfigurableRegisters` must agree with the screens. Otherwise hidden registers would leak into views that iterate registers directly. So it keeps only the registers whose category is in `ConfigurableCategories`. It computes that array once per call, not once per register. `ToString` returns `Name`.

The .cfg import and export now work from a module alone. Import resets module 0 along with module 1 and sends FBE registers to module 0. Export writes module 0's values into module 1's file. So the module needs an internal `Device` back-reference. Whatever builds the device's module list has to set it for every module, including module 0, which is kept but not listed. I need to check that load path.

Tests should pin down the category order on the fixture device. They should show that the two named categories are absent from `ConfigurableCategories` and from the designer `ConfigurableRegisters`, while still present in `DesignerRegisterCategories`. They should also check that each category appears once.